NPC behaviour classes reach their owning AI through an accessor spelled `Ai`, which clashes with how the acronym is written elsewhere in the `Gameplay.NPC.AI` namespace. The current target is also reachable under more than one name (`CurrentTargetableObject`, `TargetableObject`). Behaviour authors have to remember these odd spellings, and code reads inconsistently. Behaviour code should use a single, consistently cased `AI` accessor and a single name for the current target object. Nothing in NPC behaviour should change: casting, movement stops and resumes, orbiting and stat modifiers should all work exactly as they do now.

Every behaviour here reaches its owner through `Ai`: for `World.SceneState.Timestamp`, `CurrentBeh`, `SetMoveVelocity`, `data`, `GetExtraData`, `transform` and `currentSignature`. In the shield-casting behaviour, `Tick` reads the timestamp from `Ai`, runs `findTargetsAction.ExecuteAction(Ai)` when the cooldown interval allows, and, if `StopsMovingWhileCasting` is set, sets the move velocity to 0 using either the `BehHostile` normal values or `Ai.data`. It then resumes movement when `isDone` is true or `stopInstruction?.Deactivate()` returns true. `OnBehaviourEnd` notifies `TookOverBehaviour`, returns early if the behaviour doesn't stop movement, then restores a velocity of 4000 and removes the stop instruction. All of those steps except the early return are guarded by null checks on `Ai`.

The need is about naming only. `Ai` breaks the all-caps acronym style the namespace itself uses. The orbit-related behaviours read the target through both `CurrentTargetableObject` and `TargetableObject`. I'm renaming the accessor on the behaviour base class to `AI` and settling on `CurrentTargetObject` for the target. Every subclass then has to follow, because the old names stop existing. I could keep `Ai` as an obsolete forwarding alias instead, but that leaves two spellings in circulation and defeats the purpose. A clean rename lets the compiler find every remaining use for me.

The rename has to be mechanical. In this file I change each `Ai` reference and leave the logic untouched: the 0 velocity while casting, the choice between `hBeh.NormalVelocity` and `data.velocityNormal` on resume, the 4000 restore value, and the order of the null checks in `OnBehaviourEnd`. I'm leaving the odd tab indentation on the `timeNow` line alone so the change stays focused. The other behaviours get the same treatment: the hostile orbit attack, the target finder, reach-point, the roam target generators, signature following, the gun-driven move push, and the stat-modify-while-orbiting behaviour.

One spot needs more than a spelling change. In the stat-modify behaviour, `IsInOrbitRange` is passed `Ai.TargetableObject`, while the orbit itself uses `Ai.CurrentTargetableObject`. Merging both into `CurrentTargetObject` is only behaviour-neutral if those two members already returned the same object. I still need to check that in the AI class before I merge them. If they differed, the range check would now follow the orbited target, which I'd call out explicitly.

Other things still need a look. If `Ai` on the base class is a serialized field rather than a property, renaming it would drop references assigned in prefabs or scenes, so it would need a `FormerlySerializedAs` attribute. Any editor scripts, tests or reflection-based lookups that use the old names have to move too. There are further behaviour files outside this set that the compiler will flag, and each gets the same mechanical treatment.

For tests, the project compiling with no remaining `Ai`, `CurrentTargetableObject` or `TargetableObject` references on the behaviour side is the first check. Beyond that, I'd pin down the observable behaviour. A shield cast with `StopsMovingWhileCasting` should set the velocity to 0 and mute `NpcClosingDistance`. When the behaviour ends, the velocity should go back to 4000 with the hostile normal values when the current behaviour is `BehHostile`, and with the `data` values otherwise. The stat-modify behaviour should still apply its modifiers in orbit range and remove them outside it.